The auto-closing modal popup misbehaves after it has been shown more than once on the same timer. Each showing stacks up extra tick handlers, so one tick can run the close logic several times and crash once the timer is gone. Also, pressing the close button leaves the timer running, so it can raise the close signal again later. Each popup should close exactly once.

Right now the prepare method unsubscribes a fresh lambda from timer.Tick and then subscribes another fresh lambda. The unsubscribe matches nothing, because a new lambda instance never equals the one already attached. When the timer is reused (the field is only recreated when it is null), handlers pile up. On one tick the first handler runs CloseModalPopup, which stops the timer and sets the field to null. A second handler then calls timer.Stop() on null and throws. Separately, the close button command only sets IsClosePopup = true. The timer keeps running, so its tick can set the flag again after the user has already closed the popup.

I'll replace the lambdas with a named private method that calls CloseModalPopup. Removing and then adding that method keeps exactly one handler whatever the number of prepare calls. I'd rather do this than add a null guard in CloseModalPopup, which would only hide the duplicate handlers. In the close command I'll call timer?.Stop() before setting the flag. The null-conditional is needed because the tick path may already have cleared the field. A test should call prepare twice on a reused timer and check that one tick closes once without throwing. It should also check that pressing close stops further ticks from raising IsClosePopup.